Three inventory bugs in UEInventory need fixing. Sorting loses items when the sort list is not ordered by destination slot. Loading saved data goes out of step after a record with a negative slot. Moving items can take more than the source holds, or the full requested amount when the destination only accepted part of it in a merge. Items should never be lost, duplicated or misread.

In SortItem I place each swap pair into a fresh array and track lastDestSlot. The check for items already placed only looks up to that slot. Today lastDestSlot takes the dstIndex of whichever pair comes last in the list, so an unordered list leaves it too low. Items already placed in higher slots aren't recognized, and old items can overwrite them or go missing. Taking the running maximum of dstIndex fixes this without forcing callers to sort the list. In the loader, a negative pos triggers a continue straight away. The item fields after it are never read, so every later record is parsed from the wrong offset. I'll consume them the same way a normal record is read: 16 bytes of fields, then a length-prefixed Int16 info blob. I should check that this matches the non-skip branch exactly.

In the move routine, realAmount is the raw requested amount. Into an empty destination it clones too many if amount exceeds itemSrc.Count. On a merge, RemoveItem deducts the full request even though MergeItem may accept fewer. I'll clamp realAmount to the source count and then set it from the merge's returned delta. That assumes delta is the number actually merged, which still needs confirming in MergeItem. Tests should cover an unordered sort list with no lost items, a stream with a negative-pos record followed by valid ones, an over-count move into an empty slot, and a partial merge into a nearly full stack.